Nothing in the test suite checks the level that LevelEdit.GenerateLevel builds from LevelContent.Level. If a change to room placement or corridor building left rooms overlapping, left a room cut off from the start, or let the boss room be entered from somewhere other than its lobby, we would only find out by playing. I want a test that generates a level from a fixed seed and checks its overall shape: the expected mix of room types, the boss room reachable through its lobby and nothing else, no two rooms sharing a tile, and every room reachable on foot from the start room.

GenerateLevel fills level.Rooms and level.Corridors, and each room's RoomEdit can turn its tiles into a placeable map set whose tiles carry world transforms and a tileInfo type of FLOOR or WALL. The existing tests here cover motor movement. I can build on the level API: FindRoom, GetCorridorListByRoom, FindCenterFloorWorldPos, plus the file's Tile helper for turning a world position into tile coordinates. LevelEdit's Awake places the hero, so I create the GameObject inactive, add the component and call GenerateLevel directly. That keeps the hero setup out of the test. Random.InitState(7) makes the layout deterministic.

First I check the room-type multiset: one START, three BATTLE, one CHEST, one SHOP, one BOSS and one BOSS_LOBBY, compared after sorting by enum value. The lobby comes after BOSS in that order, so the expected array is written in enum order and not in an order that reads naturally. For the boss I assert there is exactly one corridor, that it appears in level.Corridors, and that the only other room attached to it is the BOSS_LOBBY. That pins down the idea that the boss sits behind its lobby, not just that both exist.

For overlaps I map every tile of every room and corridor to its owner and fail if another room already holds that cell. Corridor wall tiles have to be skipped. A corridor's walls probably overlap the edges of the rooms it joins, or each other, so counting them would give false failures. Floors and walls also go into separate sets, because a cell can be floor in one room and wall in another.

Reachability is a breadth-first search over four-neighbour cells, starting at the tile under the start room's centre floor. A step counts only if the cell is a floor and no wall stands on it anywhere. The shared wall set is deliberate: a corridor floor that ends at a room wall with no doorway must not count as connected. At the end, every room and corridor must own at least one reached cell. That stays loose enough to tolerate cosmetic layout changes but still catches a missing doorway or a stray corridor. If seed 7 happens to generate a degenerate layout, the seed is the first thing to revisit.